The test projects repeat the same Android Forms start-up (a new activity, its OnCreate call, Forms.Init) and the same ordered list of TalveViaApp's startup modules in several helpers. Each test should start the engine from one shared start-up and module list, so that they cannot drift apart.

Today SdkXfEngine.StartAsync creates an Android Activity, runs Instrumentation.CallActivityOnCreate on it, and calls Forms.Init before clearing Preferences and configuring BootstrapXF. The app tests copy those three lines into their own StartAsync, ScreensTests keeps a private InitForms, and TalveViaEngine.ConfigureAsync copies them once more. The same module list, from DordenorSdkPortableModule through TalveViaModule, is also written out in three places. If one copy changes, the rest quietly go stale. I pull the Forms start-up into a public static InitForms on SdkXfEngine and have StartAsync call it. I leave Preferences.Clear out of it, because ScreensTests and the app tests' StartAsync do not clear preferences today.

TalveViaEngine gets a Modules(params IStartupModule[]) that returns the app's list in order with the test modules appended. The three callers then use it. The order has to stay the same, with the test module last, so it can still override registrations. ThemeHoldsTalveViaValuesOverTheSdkDefaults calls InitForms directly. The existing tests should still pass with the same resolved services.